When a race ends with a win while the previous best ghost is still playing, the ghost keeps going. It is still reading and holding the record file that the new run's recording is about to replace, which leads to errors and a broken saved ghost. Also, race, star and flip achievement counters reached during a race are not kept for the next start. They should be.

Right now, the end-of-race method stops and saves (or deletes) the CarShadowSaver record first. Only after that does it call Ghost.CloseFile(). On a win, the saver replaces the ghost file while the old ghost still has it open and is reading from it mid-file. I'll move the ghost shutdown ahead of the saver work so the file is released first. I'll also deactivate the ghost object with Utility.SetActive, so it stops moving and is hidden once the race is over. Closing the file alone would probably leave an active ghost that keeps trying to read.

The second problem is that achievement progress is never persisted. The method returns early on a loss, so anything I add at the end would run only on wins. Flips, for example, can pile up in lost races too. So I'll turn the early return into an if(win) block for the star and WinLevel logic, and then call Managers.Achievements.SaveAchiProgress() whatever the outcome.

The tests should check three things. After a win and restart, Racer.current is 1. A faster win while the ghost is mid-file hides the ghost, logs no "Error", and writes a shorter ghost file.